The heading-refresh logic in the markdown line model is very hard to follow because its members have unclear, meaningless names. This covers the method that starts the refresh timer, the timer itself, its lock, the subscription flag, the elapsed handler and the public per-line refresh method. Anyone reading or debugging why headings refresh cannot tell what each piece does. I want these members to have descriptive names, with behaviour left exactly as it is. External code already calls the public refresh method, so its new name, RefreshLine, must be usable from the other project too.

Today, when the line being parsed is a heading according to MarkdownLineParser.IsHeading, the model calls a helper. Under a dedicated lock object, that helper creates and starts a Timer with a 500 interval the first time. If a boolean flag says the model is not yet subscribed, it attaches the elapsed handler and sets the flag. The handler takes the same lock. If the flag is set, it walks a copy of blockMarkers made with ToList and, for each marker of one particular UpdateItemKind, calls the public per-line refresh with a particular EditSource and a null context. It then clears the flag. Finally it detaches itself from the timer's Elapsed event in every case. Every one of these members has a name that says nothing, which is the whole problem.

I'm treating this as a pure rename. The names follow the roles: EnsureTimerStarted, updateTimer, timerLock, isTimerSubscribed, OnUpdateTimerElapsed and RefreshLine. I'm leaving the locking, the one-time timer creation, the subscribe-once flag and the unsubscribe step untouched. I considered reworking the timer lifecycle, but that would change behaviour and belongs in its own change. Because the lock field is declared in another part of the partial class, it has to be renamed there as well. The same goes for neighbouring members I'm cleaning up at the same time: the reset event becomes ModelReset with its OnModelReset handler, and the marker flags become markersChanged and markersNeedSort along with SortMarkers.

RefreshLine is public, and at least two call sites in the WelreLio organizer code call it through organizer's model instance. Those calls must be updated in the same change, or that project stops compiling. Any other callers probably need a search too. For tests, I want to show that nothing has changed. Parsing a heading should still lead to the matching markers' lines being refreshed after the timer elapses. A second elapsed tick without a new heading should not refresh again. Non-heading lines should not start the timer. The external callers should still build and refresh the given line.